The private constant in ContainersFactory that holds the "Container." storage key prefix is written in PascalCase. Constants elsewhere in the project are moving to upper-case snake-case, so this one should match. The stored data keys must stay exactly as they are.

ContainersFactory keeps a private const named Prefix, set to "Container.". It is concatenated with a container uid to build the key in three places: the Has check and the GetObject read when a container is loaded from IDataService, and the SetObject call in the save loop. Other classes are getting the same treatment, such as StatisticsManager's key constants and Builder's raft keys, so the project is probably standardising const naming. This class should follow suit.

I rename the constant to PREFIX and update all three uses. I leave the string value "Container." untouched. Changing it would orphan saved containers, because Has would return false and loading would return null. The constant is private, so no other file can break. The compiler will catch any use I miss. A useful test saves a container and reloads it by uid, checking that the same key round-trips.